When the server backup check asks Exchange for its mailbox databases, it opens a PowerShell runspace and pipeline and never releases them. Each check leaves the runspace open, so repeated checks pile up sessions and resources. The runspace and pipeline should be cleaned up after every query, even when the query throws, and the results should stay the same.

At present the method creates a Runspace from rsConfig and opens it. It creates a Pipeline, adds Get-MailboxDatabase with the Status parameter, and calls Invoke. Neither object is ever disposed or closed. Both types are IDisposable, so every call leaks an open runspace, and an exception from Invoke leaks it too. The fix is to wrap the runspace and the pipeline in nested using blocks. I declare psObjectCollection as a Collection<PSObject> before the outer block so it is still in scope for the loop over exchangeDatabases that builds the List<ExchangeDatabase>. The returned PSObjects are already materialised, so reading them after the runspace is disposed should work. I could call Close on the runspace in a finally block instead, but using is shorter and also covers the pipeline.

The Status parameter has to stay, or the last backup dates come back empty. Nothing else in the method needs to change. A test should check that backup dates are still filled in, and that a failing Invoke still disposes the runspace.